The named arguments of CreateObservableProperty read poorly. "onChanged" sounds like a generic change notification even though every caller passes a validation call, and "validationResult" sounds like a value rather than a way to fetch one. Call sites should state what each delegate does.

In the circular cage view model, EdgeDistance and Alpha are built with CreateObservableProperty. Each passes a getter, a setter, an onChanged delegate that calls Validate(true), and a validationResult delegate that reads the matching member of _validatableModel. Alpha maps to Model.PolarAngle, while its validation result comes from _validatableModel.Alpha. The parameter names hide intent. onChanged always triggers validation, and validationResult is a lookup delegate. I am renaming them to validate and getValidationResult, and I am not changing what gets passed or when it runs.

The renamed parameters probably live in the shared factory, so every named-argument call site breaks at compile time until it is updated. The cage, bar, position and zone view models all need the same edit, including the Thickness and Width properties that use custom setters. This is a pure rename, so the build succeeding is the main check. Existing validation tests should still pass unchanged.